The order tooltip's loading method has local names that don't follow the project's naming conventions, which makes it harder to read and review. The cancellation token local is prefixed with an underscore, as if it were a field, even though it is a method local. The lambda parameter in the existence check is written in PascalCase (Pedido), which looks like a type name and differs from the `venda` name used a few lines further down. These names should follow the usual conventions. The tooltip's behaviour must stay exactly the same, and the fix fits a wider naming cleanup elsewhere in the codebase.

Today the load method cancels any previous `_cancellationTokenSource`, creates a new one, and keeps its token in a local called `_cancellationToken`. It then checks that token at several checkpoints: before the background work starts, after the existence check on `virtualDatabase.Vendas`, after the order and its `VendasProduto` rows are read, after the summary properties are set, and after `Produtos` is built. The underscore prefix is the project's marker for fields, and `_cancellationTokenSource` really is one, so the local easily reads as a second field. Someone skimming could take it for shared state instead of the token captured for this single load. The existence check also uses a lambda parameter named `Pedido`, while the `First` call right after it uses `venda` to query the same collection.

The fix is to rename the local to `cancellationToken` and the lambda parameter to `venda`, updating every checkpoint call. I am not removing the redundant `FirstOrDefault`-then-`First` pair or changing the token handling. That would change behaviour, and this work is meant to be names only. The early return when the ID is missing from Vendas stays as it is, and so does the rule that only a completed load clears `Carregando`. I also need to check whether the name `cancellationToken` is already taken in this method's scope, such as by a parameter or an outer local. If it is, the rename will not compile, and the compiler will flag it straight away.

Nothing outside this method uses these locals, so no other code needs to change. There is no new behaviour to test. The existing expectations still apply: a superseded load stops at a checkpoint without overwriting the newer order's values, a missing ID leaves the previous values in place, and `Produtos` lists one name per matching order item.